In blitz duels, the turn marker in the mission objective board never comes up with the blitz portal's turn text. It stays hidden, so players get no marker while the portal announces whose turn it is. The marker should appear when the blitz portal shows its turn text and go away when that text is hidden. This has to hold for the marker as blitz duels actually get it when the duel is created, and it should be covered by a test.

The BlitzTurnMarker module binds the "Front Layers/Front UI Layer/MissionObjectiveBoard/BlitzTurnMarker" scene object. DuelFactory adds the module to blitz duels in place of TurnMarkerController. Today its only behaviour is Hide(), which scenes that don't use the marker call. Nothing ever turns it on. The blitz portal (BattlefieldDialogue.ShowBlitzPortal/HideBlitzPortal) already sends ShowBlitzTurnTextMessage and HideBlitzTurnTextMessage, so the cleanest fix is for the module to handle those two messages: activate the marker on show and reuse Hide() on hide. The other option is to have BattlefieldDialogue reach into the marker directly. That would tie the portal to a module that only exists in blitz duels, while a message handler keeps the coupling on the module's side.

The test should go through the real path rather than constructing the module by hand. I'll take the BlitzTurnMarker out of DuelFactory.CreateDuelModules(DuelType.BlitzPVE), which also checks that the factory still produces exactly one, and register it with GameSystem. For the SceneObject lookup to resolve, I build the Front Layers → Front UI Layer → MissionObjectiveBoard → BlitzTurnMarker hierarchy and mark the root DontDestroyOnLoad, as the other scene roots in these tests probably are. The marker starts inactive. Dispatching the show message must make it active, and dispatching the hide message must deactivate it again.

The new root is a separate "Front Layers" object, so Dispose has to destroy it along with the existing names. Otherwise it leaks into later tests that look up the same paths. I'll also add a DuelType alias for EvtaRel.Duel.DuelType to keep the factory call readable.